When a user selects a pension product type (Rententyp) that the switch does not handle explicitly, no product gets selected, so the document view opens without the chosen Rente. Any selection should resolve to the matching product from the scenario, including types without a dedicated case.

The switch on `auswahl` picks `auswahlRenteProdukt` for a set of known product types, each case building its product from `gesamtErsparnisBasis` and the three savings figures of `outputSteuerersparnis`. There is no default branch. When `auswahl` is any other type, the switch falls through without assigning anything. `DokumentenAnsichtDOC` is then constructed with whatever `auswahlRenteProdukt` held before, probably null. Adding yet another explicit case would only move the gap to the next type.

Instead I add a default branch. It asks `szenario.getRentenprodukteAsList` for every product, passing the same four arguments the other cases use. It takes the first one whose `getRententyp()` equals `auswahl`. The inner `break` only leaves the loop, so a second `break` ends the default case. If nothing matches, the selection stays as it was, which is worth a later look. A test should pick a type that has no explicit case and check that the document receives the product of that type.